When a moving background is disabled partway through its slide and then enabled again, it starts new slide loops from mid-slide on top of the old ones, so its parts drift and speed up. After re-enabling, a background should run one set of full slides from its starting layout.

Each background script calls its setup routine (Background_1, Background_2, and so on) from OnEnable, and that routine starts LeanTween loops on the moving parts. Nothing runs on disable, so the running tweens stay active, and every re-enable adds another loop. The new loop starts from wherever the part stopped, not from its own origin. That leaves overlapping loops fighting over the same transform, with the slide measured from a mid-slide position.

My plan is to record each part's localPosition once in Awake, because Awake runs before the first OnEnable, while the parts still sit where the scene places them. In OnDisable I cancel the tweens on each part and put it back at its recorded position. Rewriting the setup routines to cancel tweens first would still leave them starting from mid-slide, so I don't take that route. The same fix goes into all five background scripts, each with its own list of parts. In the existing BackgroundTests case I extend the check: run 5 seconds into a loop, toggle Background_1 off and on, run 10 more seconds, and assert that bg1Part3Moving sits halfway through one clean slide (-23.09/2). This pins down that there is a single loop and that it restarts from the beginning.